When a sound ends, the player's callback runs directly inside the audio output's stopped handler, on whatever thread that event arrives. Callers expect the callback on a background thread, with UI work marshalled by the caller itself. The end-of-sound callback should follow that expectation.

Today `SoundPlayer.Play` hooks `output.PlaybackStopped`, and when `done` is set and the sender is still the current `output`, it calls `done()` right there. That ties the callback to the event's thread and runs it while the handler is still on the stack. A callback that starts the next track or touches the window then does that work inside the handler. I want the check to stay as it is, so a sound stopped by Stop or by the next Play still gets no callback. Only the ending call changes: it hands `done` to `UiDispatcher.Async` as a `ThreadStart`, queued instead of called inline. I still need to look at what `UiDispatcher.Async` does, to make sure it really gives the background thread the new comment and header promise.

Because the callback no longer runs on the UI thread, every caller that updates controls must marshal its own UI work. The dashboard's track player does this by wrapping `OnTrackEnded` in `Dispatcher.Invoke`. Other callers of `Play` probably need the same check. There is one edge case. The sender test happens before the callback is queued, so a Play that comes after the end but before the queued callback runs is worth thinking about. A test should pin down three things: a naturally ended sound calls back off the UI thread, the callback runs once, and Stop produces no callback.